In the property setters across the Plant business objects, the local boolean flags have misleading names. In the CONDSAMPLEUNITKEY setter, one flag gates NotifyParent but is named bRaiseOnPropertyChanged, and the other gates the property-changed event but is named bPropertyRefresh. The flags should be named for what they trigger, so readers can follow the setter logic without tracing each flag. Behaviour must not change.

The CONDSAMPLEUNITKEY setter first checks whether the stored value differs from the new one. If it does, it marks the field dirty, clears IsValid and IsLoaded, and sets two flags. After storing the value, or marking it null when it is empty, it calls NotifyParent when bRaiseOnPropertyChanged is set and InternalOnPropertyChanged when bPropertyRefresh is set. The names are the wrong way round: the flag that mentions "property changed" actually triggers the parent notification. I'm renaming them to bNotifyParent and bRaisePropertyChanged and leaving the order, the conditions and the calls exactly as they are. I considered collapsing them into one flag, since both are always set together. I'm keeping two so the setter lines up with the sibling setters, which use the same pair of names.

Other files get the same treatment. Their bKeyChanged, bAddToDirty, bIsChildDirty and bAllfKeyNull flags become bChanged, bRaisePropertyChanged or bNotifyParent, matching whichever call each flag gates. Since this is a pure rename, it only needs a clean build and the existing tests. A test could still confirm that assigning a different key fires NotifyParent and exactly one property-changed event, and that assigning the same value fires neither.